Several menu tests check the SDK call log for a particular entry, but they look at the whole log rather than at what the action under test wrote. An entry left by an earlier step can make a "contains" check pass when the action did nothing, or make a "does not contain" check fail even though the action behaved correctly. The try-car countdown check is also brittle: it expects exactly "00:20:00", but the clock may already show "00:19:59" by then. These menu tests should check only what each action did and pass or fail reliably.

Three assertions in MenuTests check LorroFenSdk.log as a whole. The special-level test checks for "answer PayCallBack(fail_" after confirming in the gold window. The time-type test checks for "Pay 23 ". The try-car test checks that no "ShowVideo" entry shows up after BtnTryCar. Each test already does a good deal before its action: between them, the tests boot through Start, open the special panel, switch types, and cut test-drive time. The log is probably not cleared between those steps, so these assertions do not tell apart entries from the action under test and entries from earlier steps. In the negative check this is worse, because any earlier ShowVideo entry would fail the test even though the try button made no such call.

The simplest fix that the code itself points to is to note LorroFenSdk.log.Count just before the action and check only the entries after that point with Skip. I prefer this to clearing the log. Clearing would lose context that other assertions or later debugging might need, and it would change shared state that other code may rely on. Taking a marker keeps the rest of each test unchanged. Skip needs System.Linq in this file, which I still need to check. I also need to make sure the new local name, logged, does not clash with anything in each method.

The countdown check has a timing problem instead. Enough real or simulated time may pass between opening TryCarWindowPanel and reading IscanTry.text for the display to drop one second. Accepting either "00:20:00" or "00:19:59" keeps the check tight without depending on exact timing. The Countdown and BtnTry assertions after it stay the same.

Other test files are changing alongside this one in the same spirit. They lengthen settle times, fix traffic lane changes, and drop a fragile free-reward assertion and a debug class. I am not touching those here. What these assertions should pin down is that each action itself produces, or does not produce, the expected SDK entry. Gold, unlock marks, lastSpecilLevel and the exceptions list must still be checked exactly as before.